In the `Load` override of `JalsatiaAmpStatus`, the result of the `as` cast is held in a variable named `obj`. The name says nothing about what it holds, which makes the method harder to read than it should be. Sibling data types are being cleaned up the same way. Give the variable a meaningful name and leave behaviour unchanged.

Right now `Load` casts the incoming `DataType` with `as JalsatiaAmpStatus` into a local called `obj`. If the cast yields null it returns early. Otherwise, inside `lock (lockObject)`, it copies `AmpAcStatus` and the per-channel protect, clip, short and open flags for Ch1 and Ch2 into the fields. `obj` is a generic name, and across many nearly identical `Load` methods it hides which type is being copied. I'm renaming it to `ampStatus`, which matches how the temperature type uses `ampTemperature` and the preset type uses `currentPreset`. I'm not using a pattern-matching `is` expression, because I want the structure to match the other files and keep the diff to a pure rename.

Nothing else changes. The null guard, the lock scope, the set of fields copied and whatever runs after the lock all stay as they are. Because this is only a local rename, no callers are affected. There is no new behaviour to test. Any existing test that loads a `JalsatiaAmpStatus` and checks that every flag is copied, and that a mismatched type leaves the state untouched, should still pass.